In check_device_info, the `crc` parameter is first copied into a local `rstCode`, and only that copy is ever used. The extra name adds nothing and makes a reader wonder whether the two values could differ. The routine should read its parameter directly and behave exactly as it does now. This is part of a wider cleanup of leftover naming clutter.

Today check_device_info copies the `crc` argument into `rstCode` and never modifies either one. That copy is then compared with the big-endian word at mbuffer[2] and mbuffer[3] in two places. The first is the 12-byte frame. The second is the frame of 14 bytes or more. In both cases the comparison runs only after GlobalVar.crc16 over the buffer returns zero and the length is between 0 and 128. The alias only hides that the two names are the same value.

I will remove the local and compare `crc` directly in both branches. The length bounds, the crc16 checks and the assignments to DevInfo stay as they are. Renaming the parameter would also be possible, but it could affect callers that use named arguments, so I leave it alone. For testing, a valid 12-byte frame and a valid frame of 14 bytes or more should still fill dev_patrol_chn and dev_patrol_sensors. A frame whose bytes 2–3 do not match `crc` should still be rejected.